The PA screens still identify themselves with the old "JALNEVIA" prefix, both in their control Name and in the summary entry they record in session history. Screens and history entries should use the current "OLTSTPA" naming so that lookups by name agree across the module.

In this screen, when BraneNo.gblnVerifySTCalBlockEvent is set, the code inserts "JALNEVIATaxSummary" for "PA" into session history through XMLConnect.manageSessionHistory. It then calls cmdJALVOTIXBack_Click. The designer code also names the control "JALNEVIASchFSummary". If the rest of the module now expects "OLTSTPA…" names, the history entry probably won't match what the back logic or retrieval looks for, and the form name won't match either. The fix is to rename both strings here to "OLTSTPATaxSummary" and "OLTSTPASchFSummary".

This has to be done the same way in every PA screen that carries the same block and designer name, so that a back navigation from any of them records an identical key. The cmdJALVOTIXBack_Click handler name is left alone, since only string identifiers matter here. Any lookup of these names elsewhere, such as screen routing or the history table, still needs checking. A test should set the flag and assert that the inserted history key is "OLTSTPATaxSummary". It should also check that the control's Name is "OLTSTPASchFSummary".